The service wizard tests don't exercise the scan page the way a technician meets it. A simulated instrument built for a test is never actually connected, so the scan page can't be shown to list real instruments by family and serial. Several outcomes also go unchecked. A Gas-Pro firmware update through board replacement must keep each channel's settings. A removed sensor must leave its channel empty. A replaced sensor's new gas must appear on the summary. The pump calibration's Next button must sit inside the page. Sensor removal should also cover HXG3 and Tetra instruments.

Today the Scan helper in ServiceWizardsTests takes the scan page shown now, calls Populate and presses Next. That only works because nothing ties the test's instrument to the simulator's list of connected instruments. ScanListsOnlyTheFamiliesTheWizardAccepts even expects an empty list and a page that refuses to advance. As a result the suite never shows that the scan page lists what is connected, or that the wizard then works on the instrument the user picked. I want the tests to drive the real path: an instrument sits in Simulator.Instruments, it appears in lstDevices, and it gets selected.

In Scan, I take AppGlobals.ActiveDevice.Instrument and add it to Simulator.Instruments.Root, but only when it has no parent. I record it in a shared Connected list, and Dispose removes every recorded element and clears the list. That way no connected instrument outlives its test, just as BoxTimer doesn't. An element that already lives in the tree isn't added twice and isn't removed by my cleanup. After Populate I select the last item in lstDevices, because the instrument I just appended is the last child of the root. This assumes the page lists instruments in document order and that the wizard's family filter doesn't reorder them, which I should check in swpCommonScan. I choose this over clearing the whole simulator for every test, because other tests and the listing checks depend on the default instruments being present.

The one test that truly needs no instrument, SetSerialWithNoInstrumentStoresADefaultRecordOfTheChosenFamily, takes every Instrument element out of the root first. It puts them back in a Finally block, so a failed assertion can't leave the simulator empty for later tests. A new sibling test pins down the normal case: the serial wizard's scan page lists every simulated instrument as the friendly family name, two spaces, then the serial. The family-filter test becomes a positive check that the Gas-Pro battery wizard lists exactly the GasPro instruments in the same format.

For the other outcomes, the MakeGasPro fixture's first channel gains CalInterval, Alarm1Latching, LogThreshold and PIDCorrectionFactor, and I drop BatterySoH from the instrument. The board-replacement firmware test, renamed to say it keeps settings, asserts that those four channel values survive. The sensor-removal test also asserts that channel 1 ends with SensorID "0". The pump calibration test asserts that btnNext's bounds fall inside tlpPage's client rectangle once it becomes visible, so the button can't be clipped off the page.

A new replace-sensor test starts from a T4 whose bay 2 holds a CO sensor and runs the replace wizard on that bay. The expected result, per the test's own comment, is an O2 sensor in its place. It checks that the add step succeeds and that the T4 summary's bay 2 panel shows "O2" with the range "0 - 25.0" followed by the percent-volume unit string. To render that summary I need ShellTests.ShowSummary to be Friend instead of Private.

Outside the tests, swpPerformRemove only maps removal indices to bays for T4 and GasPro. HXG3 and Tetra are probably bay-based in the same way, so I add them to that case, and I should confirm that their Bays collections are indexed from zero in the same way. Any other changes these new assertions need, such as board replacement copying the extra channel attributes, still have to be confirmed against the code the tests exercise.